Three problems with the scan screens. First, when a USB scan finds no removable device, or a custom scan is started with no target path, the error message appears but the busy bar keeps spinning as if a scan were running. Second, the elapsed and remaining times wrap at one hour, so a 65-minute scan reads "05:00"; times past an hour should show the full minute count. Third, threats listed in scan results cannot be sent to quarantine from the results; users need to quarantine a finding directly and see the quarantine list and status update.

In both early-exit paths, the USB one with no removable device and the custom one with no target path, I call Reset(message) on the display and then SetScanStatus, and then return. Reset turns IsIndeterminateProgress on. That suits a scan that is starting, but here no scan starts, so the spinning bar sits next to an error message. The smallest fix is to set IsIndeterminateProgress back to false right after Reset in those two paths. I could add a parameter to Reset, but its other callers probably want the current behaviour and I would have to check each one. Turning the bar off locally keeps the change contained. The comment in the USB path should also say why the bar is turned off.

The timer loop and the progress handler both format with the pattern mm\:ss. That pattern shows only the minutes part of a TimeSpan, so an hour-plus elapsed time, or a long remaining estimate, wraps. I considered hh\:mm\:ss, but that changes the look of every short scan. Instead I'll add a small static helper that prints (int)TotalMinutes padded to two digits, a colon, and Seconds padded to two digits. Both call sites will use it. The remaining-time guard (remainingSec >= 0) stays as it is. Edge cases are exact hour boundaries, sub-minute values like "00:07", and minute counts past 99, which should just widen to three digits.

For quarantining from results, I'll add a relay command, QuarantineFindingAsync, that takes a ThreatFinding. It does nothing when the finding is null. Otherwise it calls _quarantine.QuarantineFileAsync with the file path and threat name and ignores the third tuple element. It should follow RestoreQuarantineItemAsync exactly: refresh only on success, and assign QuarantineStatusMessage after the refresh, because RefreshQuarantineAsync overwrites it. The results view will still need a button bound to the generated command. I should confirm that the generated name matches what the XAML binds to.

Tests should check a few things. IsIndeterminateProgress is false after each early exit. The helper gives "65:00" for 65 minutes and "00:07" for seven seconds. The quarantine command refreshes the list and keeps the service's message instead of the refresh's message, and does nothing when given null.